Booking online treats the payment as made whenever the review page posts "Success" after checkout. A booking should count as paid only when the gateway confirmed a payment for that review's own order. Otherwise it should be recorded as a failed payment, so that unpaid bookings never appear paid.

At present, the online booking path sets the payment request's status from whatever `PaymentStatus` the form posts. A bare "Success" therefore marks the booking paid. The plan is that, when the status says "Success", the controller checks the posted gateway details against the order and amount saved in the session's review data. If they do not match, it downgrades the status to "Failed" before setting the payment request's status. The rest of the flow then produces the existing "payment is Failed" request-mode outcome with no new branch. I prefer this to rejecting the post outright, because the booking still exists, as it does for a genuine failure.

The test should pin down two cases. The first is a "Success" with no gateway details at all. The second is a properly signed payment that belongs to a different review's order. In both, the page must say "made in request mode but payment is Failed" and show "INR 0.00" paid. For this, the browser helper has to record each review's order and be able to build a payment for a given order. `PayOnline`'s default must still pay the review's own order, so the existing paid-booking tests keep passing.